The controller holds its container as a bare object and casts it to IActivityContainer every time it delivers a UI callback or shows a message box. I want the container's contract visible in its declaration, so a wrong kind of container shows up where it is assigned, not as a runtime cast failure.

Today GuiController stores container_ as object, and in its declaration the comment is the only thing that says it should be an IActivityContainer. DeliverCallback and the message-box helper both cast it before calling OnUICallback or ShowMessageBox. The cast only fails at call time, and the intent is hidden from the compiler and the reader. I'll make the field an IActivityContainer and drop both casts.

This is stricter than adding a type check inside each helper, because the compiler then enforces the contract wherever container_ is assigned. Whatever sets the field still needs a look: if it receives an object, it will need a typed parameter or an explicit cast at that one point. The message-box path keeps its early return of 1, so that behaviour stays the same. The callback path does no null check before calling, now or after this. A test should drive the controller through Invoke and confirm that callbacks and message boxes still reach the container.